The lite-version test never checks that the game sets up ads the first time it starts. That check matters for unpaid players, but the helper that resets between tests wipes the record of bridge calls, so a call made only once is lost before any test can see it.

Right now Play.Start empties AndroidJavaObject.calls on every fresh start, and Called in LiteTests looks for a method name anywhere in that list. That keeps each test's checks limited to its own calls. But setupAds probably runs only on the game's first start, which may happen during whichever test runs first. Once the log is cleared, that call is gone and cannot be asserted.

I'll stop clearing the log. Instead Play.Start will record its current length in a new callsBefore field, and Called will skip that many entries. That keeps its "since this test started" meaning, so earlier tests' calls do not give false positives. Simply leaving the log uncleared without an offset would break that. The new setupAds assertion will search the whole log on purpose, so it holds no matter which test started the game first. Other uses of calls probably need a look too.